The mine script keeps the planted cell and the owning player in fields named `a`, `b` and `plno`. The same kind of cryptic names show up in the gum, fire and grenade scripts. When you read the blast and hit logic, you can't easily tell which index is the row, which is the column, and whose mine it is. That makes the player-hit checks hard to review, and it makes future bugs more likely. I'd like these fields renamed so they say what they hold. Behaviour must stay exactly the same: same cells, same hits, same timing.

Right now `BombPlanted` copies its arguments `i`, `j` and `playernum` into the private fields `a`, `b` and `plno`, then starts the hide coroutine. `Blast` later writes 7 into `matrix[a,b]` and starts `Effect(a,b)`. Inside `Effect`, `a` and `b` are compared against each player's `playerI`/`playerJ` pair, and `plno` is passed to `PlayerHit`. At the end, `matrixGO[a,b]` is deactivated before the object is destroyed. Nothing is wrong functionally. The problem is only that `a`, `b` and `plno` say nothing. A reader has to trace the code back to the call site to learn that the first index is the grid row, the second is the column, and the number is the player who planted the mine.

I'm going with `row`, `column` and `owner`. The first index of `matrix` is compared against `playerI` and the second against `playerJ`, so calling them row and column matches how the sibling scripts use the same pair. `owner` fits because the value goes to `PlayerHit` as the player credited with the hit. The parameter names `i`, `j`, `playernum` stay unchanged, and so do `Effect`'s own `x`, `y`. That keeps the public signature of `BombPlanted` identical for callers and keeps the change small.

One subtlety is that `Effect` receives `x`, `y` but mixes them with the fields. The texture swaps use `matrixGO[x,y]`, while the hit tests and the final `SetActive(false)` use the fields. Since `Blast` always passes the fields in, the two are the same cell. I'll rename the field uses where they stand rather than unify them, so behaviour is untouched. Other behaviours stay as they are too: player 1 being hit without a `PlayerHitBool` check, and the else chain that hits at most one player. Those are worth a separate look, but a rename is not the place to change them.

The same vague names appear in the gum, fire and grenade scripts, and those get renamed alongside. Gum uses `row`/`column` plus `SavedSpeed`..`SavedSpeed4` for its shared statics. Fire and the grenade use `row`, `column`, `direction`, `owner` and `cellRow`/`cellColumn` for the stepped cell. Consistent names across the weapon scripts matter more than the exact wording in any one file. The gum statics are public, so any script reading `temp` through `temp4` would break. I still need to search the project for external references to those before renaming. The mine's fields are private, so nothing outside this class can depend on them.

Since this is a pure rename, the main check is that the project compiles and plays the same. A test should still pin the observable outcomes. After `BombPlanted(i,j,n)` and `Blast()`, the cell at `[i,j]` holds 7. The player standing on that cell receives `PlayerHit(n)`. The game object at `[i,j]` ends up inactive and the mine is destroyed.